The dolphin spawner's launch line contains a redundant `Sp.transform.transform` chain. It reads as a typo and makes readers wonder whether it is deliberate. Tidy it as part of a wider cleanup of small redundancies across the game scripts, without changing how dolphins are launched.

In the `SpawnIt` coroutine, after a four-second wait, the spawner instantiates `Dolphin` at `Sp`'s position and rotation. It then sets the rigidbody velocity to `Sp.transform.transform.TransformDirection(Vector3.forward * 20)`. A Transform's `transform` property returns the same Transform, so the second access does nothing. The direction and the speed of 20 are already correct. The fix is purely cosmetic: call `TransformDirection` on `Sp.transform` directly.

I am deliberately not touching anything else here. The two `WaitForSeconds(4)` delays, the `Destroy(o)` and the recursive `StartCoroutine` stay as they are. The same cleanup covers similar spots elsewhere. The arrow's `ForceToArrow` has the same double `transform` access. It also has the `Go = true` assignment, which should be a plain test. Other scripts have unused temporaries and copied `Vector3` positions to drop. To check this change, a spawned dolphin should still move along `Sp`'s forward axis at speed 20 and be destroyed four seconds later.